The preview window does two things wrong. Downloads that should be cancelled are only marked handled, so they can still go ahead. PostMessage reads the web view's CoreWebView2 before switching to the window's thread, so calls from background threads can fail. Downloads should be refused outright, and posting should work from any thread.

In PreviewWindow the DownloadStarting handler sets ev.Handled = true. That only suppresses the default download UI, so the download itself probably still proceeds, which goes against the comment saying all downloads are cancelled. Setting ev.Cancel instead matches the stated intent. The IsDefaultDownloadDialogOpenChanged handler stays as a fallback for any dialog that still opens.

PostMessage checks WebView?.CoreWebView2 on the caller's thread and only then dispatches the post. CoreWebView2 must be touched on the UI thread even to read it, so a background caller can hit a thread-affinity error at the null check. I am moving the null check inside the Dispatcher.Invoke lambda, so the check and the post both run on the window's thread. If the view is gone the call simply returns. The companion window's PostToMainWeb and EvaluateInMainWebAsync have the same pattern and get the same fix there. A test should call PostMessage from a worker thread, both before and after the web view initialises, and expect no exception. It should also check that a download attempt never produces a file.